The AP payment-cancel warrant screen (frmWARPYC) no longer builds against the data-form contract the rest of the warrant program now uses. The other screens resolve IDataForm to the project's own interface, but this form still binds to the TELTANORSystem one by full name. It also claims to implement members, such as the current data object, hatch color, ID, dirty flag and mode, that the project's contract probably does not declare. The screen should satisfy the same contract as the others, so the program and its tests can compile and open it.

Right now frmWARPYC names TELTANORSystem.TELTANORNetBase.IDataForm explicitly in its Implements line and in the Implements clause of ShowForm(caller). CurrDataObject, HatchColor, ID, IsDirty and Mode each carry an "Implements IDataForm.X" clause. The project's own IDataForm probably covers only the events, ShowForm, CloseForm, DisplayData and SetFormMode overloads. That is what the new VirtualReportForm suggests: it implements those members, but declares HatchColor as a plain Overridable property and IsDirty as Protected, with no Implements clause on either. So this form is out of step in two ways. It implements the wrong interface, and it maps members the project's interface has no slot for.

My plan is to write plain IDataForm in both places. The project's own type should then resolve ahead of the imported namespace, though I still need to confirm that. I will also drop the Implements clauses from CurrDataObject, HatchColor, ID, IsDirty and Mode. The properties themselves stay public with the same bodies, so direct callers still work. This includes the ID getter that throws when CurrWarrantRecord is unset, and the empty HatchColor getter. Another option is to keep qualifying TELTANORSystem's interface. That would leave this screen the only one not fitting the contract the rest of the program handles, so I don't want it.

Other things still need a look. Every remaining Implements clause in the file, covering events, CloseForm and DisplayData, has to match a member the project's interface actually declares. Any caller that reached CurrDataObject, ID or Mode through an IDataForm reference will no longer compile and must use the form type directly. A test should check that frmWARPYC can be cast to the IDataForm the program uses. It should also check that ShowForm(caller) through that interface opens the dialog modally, owned by the caller when the caller is a Form and unowned otherwise.